Local variables that hold a GameObject are named `obj` in some places across the framework, and `obj` is also used for plain loaded assets. The names should say what the value is, so GameObjects and Unity assets can be told apart at a glance. Behaviour must stay exactly the same.

In the UI manager's create path, the instantiated prefab is held in a local called `obj`. The code calls `ReplaceNameWithoutClone` on it, takes its `UIBase` component, and parents its transform under the root for `ui.UILevelType`. The generic name hides that it is a GameObject and not any Unity object. The same vague `obj` shows up in the extension method, in both singleton creators, and in the resources loader, where it really holds an asset. So this is only a naming fix. I use `go` wherever the value is a GameObject and `asset` where it comes from `Resources.Load`, and I do the whole set in one pass so the convention is consistent.

Nothing outside these locals changes. The extension's parameter name is not part of any call site, and each rename is local, so I only need to check that `go` does not shadow an existing member in these classes. I don't need a new test. The existing UI creation and singleton setup should behave the same afterwards, and a build check is the main guard.